The field-to-hyperlink conversion in the RTF-to-ADF converter is hard to follow because its local names don't say what they hold. The list of runs collected up to the FieldEnd is called "nested nodes", the field-code run is called "field", and the display run is just "run1". I'd like the names to describe each run's role so the code reads clearly to the next maintainer. Behaviour must stay exactly the same.

ConvertField walks childNodes from the FieldStart and collects every Run until it reaches a FieldEnd. It returns null unless exactly two runs were collected. The first run must contain "HYPERLINK", and the first quoted part of its text becomes the href. The second run goes through _runConverter, and an AdfLink mark is added to the result. The logic is fine, but the names hide it. nestedNodes holds only Runs, not arbitrary nodes. field is not the field but the run carrying the field code. run1 is the displayed text. A reader has to re-derive all this from the comments.

I'm renaming nestedNodes to fieldRuns, field to codeRun, and run1 to displayRun. These match the vocabulary the comments already use ("field code", "display run"). I'm leaving the control flow alone: the count check, the regex, the null returns, and how i advances to the FieldEnd. Restructuring it, for example to split code runs from result runs by the FieldSeparator, would change which fields get accepted. That is a behaviour change and doesn't belong in a naming cleanup.

The paragraph converter that calls this has the same problem. It names the list it passes in runtimeNodes, which is unclear, so I'm renaming it to childNodes there too. That way the parameter name and the caller's variable match. Everything is local or a parameter, so nothing else needs updating. Any existing tests for hyperlink fields and non-hyperlink fields should pass unchanged. The cases that matter are a two-run HYPERLINK field, a field with a different run count, and a code run without a quoted href.